The Mandant selection window still opens its database through the old WorkingContext connection string and reads the client set under its old name. Other screens and the database layer have already moved on. The dialog also supports too few open modes. It needs to work with the current database access. Callers should also be able to open it as a frozen client view, with no preselection, as plain client selection, or to pick a year-end statement, each listing active clients the way Regular does.

The selector builds a WpSoftDatabase from WorkingContext.Instance().ConnectionString. In Template mode it reads dbContext.Mandant. Other code now takes the connection from WpSingleton.Instance.BuildCurrentConnectionString(), and the client set is now called Mandants, as the deletion view model and the helpers show. So I switch this file to the same source and name rather than keeping a separate connection path. The context is disposed when the using block ends. Whatever list each mode hands to mandantSelector must therefore already be materialised. The Previous branch copies into a new list so the selector does not hold the shared PreviousMandants collection, and that copy stays.

I add FrozenMandant, NoSelection, Mandantenauswahl and SelectJahresabschluss to OpenMandantMode, after Previous. A comment records that they list active clients with visible statements, like Regular. I still need to check that the code building the list actually sends these modes down the Regular path and not into the Template or Previous branches. Callers that pass these modes also need a look. A test should open the window in each mode and check it gets the Regular list with the context already closed.